Across the spawning, magic and trajectory scripts we keep building zero rotations as Quaternion.Euler(new Vector3(0,0,0)) and fixed vectors by hand, such as new Vector2(0,0), new Vector3(0,1,0) and new Vector2(1,0). This is noisy, harder to read at a glance, and constructs values Unity already provides as built-in constants. Please tidy these spots in the enemy spawner and the related scripts so they use Unity's named constants instead. Spawn positions, rotations, offsets, velocities and forces must stay exactly as they are. This is a readability cleanup only, with no gameplay difference.

In the enemy spawner, every Instantiate call passes Quaternion.Euler(new Vector3(0, 0, 0)) as its rotation. That covers the wave text, the boss, and all six normal, small and big enemy variants with their immune twins. Small enemies spawn at enemySpawnPoint.position minus new Vector3(0,1,0) and big enemies at plus the same vector. The wave text goes at new Vector2(0, 0). Each of these builds a value at runtime that Unity already exposes as a static: Quaternion.identity, Vector3.up and Vector2.zero. The same habit appears in Trajectory, bossSpawnerController, characterController, earthMagicController, enemyController and iceMagicController. The cleanup should cover the whole project rather than just this file.

I'm substituting the named constants one for one. Euler of zero angles is the identity rotation. Vector3.up is (0,1,0), Vector2.zero is (0,0), and Vector2.right is (1,0). The resulting values are identical, so the spawn offsets and rotations don't move. I'm deliberately leaving the boss position alone. It is new Vector3(transform.position.x, transform.position.y + 1.5f, transform.position.z), and it could become transform.position + Vector3.up * 1.5f. That would be a different expression with the same intent, and it goes beyond swapping in constants. Keeping it literal also keeps the spawner consistent with bossSpawnerController, which uses the same form. I'm also not touching the wave logic. That includes the waves[10] access for waveCount > 9, the weighted enemiesSpawned budget, and the immunityChance rolls. None of it is part of this tidy-up.

One edge case needs care: implicit conversion. Vector2.zero passed to Instantiate's Vector3 position parameter converts to (0,0,0), just as new Vector2(0,0) did. rb.velocity assignments stay Vector2, so they are unaffected. Subtracting Vector3.up from a Vector3 position is plain Vector3 arithmetic. I'll also search the remaining scripts for any leftover Quaternion.Euler(new Vector3(0,0,0)) or new Vector2(0,0) patterns and apply the same swap, checking each one's type before I change it.

There is no behaviour to assert beyond equality, so a test mainly guards against an accidental offset mistake. The useful check is that a spawned small enemy sits exactly one unit below enemySpawnPoint and a big one exactly one unit above. Every instantiated object should have rotation equal to Quaternion.identity, and the wave text should appear at the origin. A quick playthrough of a wave, a boss wave and each spell would confirm nothing shifted visually.